When the property editor saves a page that carries both the AI face-detect recording settings and the AI face-detect siren settings, the values cross over. Whichever group's alarm-check, term and pre-period rows are read last end up applied to both groups, so the recording settings can silently take the siren values or the reverse. It can also fail outright when the two groups have different slot counts. Each group should keep and apply exactly the values the user entered for it, whatever order the rows arrive in.

The save routine works in two passes. It first walks the page data rows and copies each row's int array into locals. It then applies those locals per feature group, guarded by flags. For face-detect recording, rows 193, 194 and 195 fill checkAlmArray, termArray and prePeriodArray, each sized Define.RecCamNum, and row 193 sets aiFaceDetectRecFlag. For face-detect siren, rows 202, 203 and 204 fill the same three locals, each sized 128, and row 202 sets aiFaceDetectSirenFlag. The apply blocks for both groups come after the whole row loop and read checkAlmArray, termArray and prePeriodArray.

So the cause is plain sharing. Both groups write into the same three variables during the first pass, and neither is consumed until the second. Whichever rows come later overwrite the earlier ones, and then both apply blocks read the survivor. If Define.RecCamNum and 128 differ, one loop can also index past the end of the surviving array, or read only part of it. These locals are declared at the top together with postPeriodArray, so other groups in this routine probably use them in the same way. That needs a look, but it is outside what I'm fixing here.

My fix is to give each group its own storage. I'll add faceRecCheckArray, faceRecTermArray and faceRecPrePeriodArray, plus sirenCheckArray, sirenTermArray and sirenPrePeriodArray. Each starts as int[1], the same as the existing locals, and the cases for 193–195 and 202–204 write into them. At the top of each flagged apply block, I point checkAlmArray, termArray and prePeriodArray at that group's arrays. I could instead rename every reference inside the two apply loops. But those loop bodies are long and already correct, and reassigning the three locals leaves them untouched, which keeps the edit small and easy to review. The reassignment happens inside each `if`, so it can't affect anything that runs before it. Anything after the siren block that reads the shared locals will now see the siren arrays. I should check that nothing downstream relies on the shared locals keeping the values they had before those blocks.

On edge cases: the flags are set only by the check rows, 193 and 202. A term or pre-period row with no matching check row is therefore still ignored, as it is now. The reverse case, a check row with no matching term or pre-period row, leaves the dedicated array at its int[1] default. The apply loop would then index beyond it whenever the loop condition reaches it. Previously that same case might have read another group's data instead. I'll treat this as a separate question and not change it here. The comment on case 193 about the list length deciding how many slots are set does not describe the copy loop, which always copies Define.RecCamNum slots.

No other file needs changing. The row numbers, the array sizes and the per-slot apply logic all stay exactly as they are. Only where the values are held between the two passes changes.

A test should build page data that contains all six rows, with clearly different values for recording and siren. It should check that the recording settings get the 193–195 values and the siren settings get the 202–204 values. It should then run again with the rows in the opposite order and expect the same results. Saving with only one group present should still work as before.